Across the Common controls, much of the code casts values to the type they already have. Examples are `(Control)this.Parent`, `(DataView)` on a table's `DefaultView`, and `(os_Supplier)`, `(os_Customer)` or `(os_CustomerType)` on the result of `QueryAll()`. These casts do nothing, but they clutter the code. They also hide which conversions are real and could fail at runtime. I want the redundant casts cleaned out of this combo/list control and its sibling controls, with no change in behaviour, so that the casts that remain stand out as meaningful.

In this control, the key handling for Enter, Down and Up has a guard for each case: the Down branch checks `_allowDown` and the Up branch checks `_allowUp`. Each branch does `Control control = (Control)this.Parent` and then calls `GetNextControl` with `true` or `false`. `Parent` is already a `Control`, so the cast does nothing. The loading code has the same pattern. It takes `DefaultView` from `_ds_小资料`, `_ds_员工` and `_ds_付款方式` and wraps it in `(DataView)(...)`, and that property is already a `DataView`. The supplier, customer and customer-type branches assign `biz_*.QueryAll()` through a cast to the declared `os_*` type.

The problem is readability, not behaviour. A cast tells the reader that the value might be of another type and is being forced. When every assignment carries one, the reader cannot pick out the places where a conversion is actually needed, such as `(o_GoodsType)tn_Prev.Tag` in the goods tree. There the source is `object` and the cast can throw.

The simplest fix is to delete the cast and keep the declared local types. I could switch to `var` or `as`, but I won't. `var` would also hide the types that the casts were spelling out. `as` would change the failure mode from an exception to a null. The aim is to remove noise, so I keep the explicit declarations.

The one thing I must check is that each removal is truly an identity conversion. For `Parent` and `DefaultView` the framework types settle it. For `biz_Supplier.QueryAll()`, `biz_Customer.QueryAll()` and `biz_CustomerType.QueryAll()`, I need to confirm that they are declared to return `os_Supplier`, `os_Customer` and `os_CustomerType` and not a base type. If one of them returns a base type, dropping the cast becomes a compile error, which at least fails loudly. The same check applies in the sibling files. `Query_oByID`, `Query_osByDataView`, `Query_osByCond`, `SelectByCond`, `GetDataSet` and `getWhere`/`getHaving` must already return the exact types they are assigned to. Casts on `Tag`, and casts of `tree_Main` to `TreeView`, stay as they are. The existing null checks on the query results and on the `GetNextControl` result also stay.

The proof is mainly that the code compiles with the redundant-cast warnings cleared. For a light runtime check, I would confirm three things. Arrow and Enter navigation in the combo still moves focus to the next or previous control. Each `EnumContentType` still binds the same `DataSource`, `DisplayMember` and `ValueMember`. The filtered `ToTable` copies of the shared default views still hold the same rows as before.